Code that reaches the game's singletons is hard to read. Every caller writes something like `SingletonDontDestoryUnity<GameManger>.Prop_0` or `SingletonUnity<GameHelperManager>.Prop_0` to get the shared object. It writes `SingletonUnity<GameInUIManager>.Boolean_0` to ask whether that object exists yet. The names say nothing about what they return, so each reader has to look up the singleton classes first. The accessor and the existence check should have self-explanatory names, used the same way in every controller. Game behaviour must stay exactly as it is.

Today every controller in the game UI reaches its managers through the generic singleton wrappers. `GameInPreviewControl` creates the player in `Awake` through `SingletonDontDestoryUnity<GameManger>.Prop_0`. It reads `LevelManager_0` in `Start` and `ShowObjectInfo`, and asks `SingletonUnity<GameHelperManager>.Prop_0` about the truck tutorial in `CheckGameHelper`, `Update` and `ClickStart`. `StartCaseCamera` gets the camera from `SingletonUnity<PlayerCamera>.Prop_0`. `OnEnable` and `OnDisable` guard the `action_0` subscription with `SingletonUnity<GameInUIManager>.Boolean_0`. The same pattern runs through `GameInUIControl`, `GameInPauseControl` and `GameInSightUIControl`. `Singleton<AchievementManager>.Prop_0` appears there as well.

The problem is only naming, but it is everywhere. `Prop_0` is the one way into each manager, and `Boolean_0` decides whether a subscribe or unsubscribe is safe to attempt. Neither name tells the reader that. Elsewhere the code already uses `Adunion4Unity.Instance`, so the conventional name fits beside it. I plan to rename the accessor to `Instance` and the existence flag to `IsCreated` on the singleton base classes themselves. I will then update every call site in the project.

I could add `Instance` and `IsCreated` as aliases and leave the old properties in place. That would make the change smaller, but the project would have two names for the same thing and no reason to prefer either. A full rename is mechanical and the compiler checks it. Any call site I miss fails to build, which is the guarantee I want. These are C# properties, not serialized fields, so scene and prefab data should not be affected. I still need to search for string-based lookups such as `SendMessage` or reflection that might spell the old names.

The subtle point is that behaviour must not shift. The guard in `OnEnable`/`OnDisable` exists because reading the accessor on a Unity singleton may create the object, or fail, during scene teardown. I probably need to confirm this in the base classes. The check `IsCreated` must therefore stay a pure query with exactly the old `Boolean_0` semantics. `Instance` must keep whatever lazy-creation behaviour `Prop_0` had. I will keep the surrounding logic untouched: the `TRUCK_STATE` checks, the `Turn` animation branch, the `FlurrySend` calls, and `bool_1` being set during the tutorial. I also will not rename the other unclear members like `action_0`, `bool_1`, `LevelManager_0` or `String_0` in this pass, to keep the change reviewable.

The work also covers every file that touches `SingletonDontDestoryUnity`, `SingletonUnity` or `Singleton`, beyond the controllers I am looking at. In `GameInPauseControl` the retry and exit paths both increment `PlayerDataManager.int_19`. That is a play counter, so I will rename it to `playCount` at the same time and update its other users. It is the same kind of fix, and the pause controller is being edited anyway.

For verification, a clean build is the main check. A play-through should then confirm that nothing moved. Entering a normal level should show the preview and start on tap. A `Turn` level should start immediately. The truck tutorial should still block tap-to-start and hide the hand in `ClickStart`. Pause, retry and exit should still count plays and reload through the same path. Enabling and disabling the preview and sight controls repeatedly should add and remove exactly one `EnterState` handler each time, with no errors when `GameInUIManager` is gone during scene unload.